CalcFormula.Table reports the wrong table for count and exist formulas. Those formulas name only a table, not a field, yet the last identifier is still dropped as if it were a field name. Table should return the full name for count and exist, so lookups resolve correctly.

Today Table takes the formula's Field and drops its last identifier, on the assumption that the qualified name always ends in a field name. That holds for sum, average, lookup and the like. Count and exist, though, only name a table, so their Field is the table reference itself. Stripping the last identifier turns a single-part table name into an empty one, and a multi-part name into the wrong table. The fix is to keep every identifier when method is count or exist, using method.IsCount and method.IsExist. I keep the existing empty-identifiers guard so RemoveAt is never called on an empty array. While here I qualify field as this.field to match the other Field accessors changing alongside it.

I could instead change the parser to split table and field differently. But Field keeps its meaning, and only the derived Table needs to account for the method, so the change stays local. A test should check three cases: count and exist return the full name, for both one- and two-part names; a sum still drops the field name; and an empty Field still gives an empty table. Callers of Table that may have worked around the old result probably need a look.